The tests that scan a page for employee e-mail check boxes carry their own hand-rolled parser for `<input>` attributes, duplicating the attribute reading the site client already does privately. The two can drift apart. Tests should read attributes from page markup the same way, with the same quoting and HTML-decoding, as the client that drives the site.

Today `SiteClient` holds a private static `Attr` that matches `name = "..."` or `name = '...'` case-insensitively and HTML-decodes the value, returning null when the attribute is absent. The M31b test cannot reach it, so it builds a dictionary from its own regex. That regex also accepts unquoted values, and it does not decode entities. I'm moving `Attr` unchanged into the public static `Html` class beside the other markup helpers. Then the test can call it, probably through a static import, which still needs a look. This is better than widening access on `SiteClient`, which is about HTTP and not parsing.

The helper only reads quoted values, so the bare `checked` flag can't come through it. The test checks for it with a word-boundary regex on the tag instead. The type comparison moves to a case-insensitive `Equals` against a possibly null result. A missing id becomes an empty string so the `Contains`/`EndsWith` checks stay valid. Any other private callers in `SiteClient` must switch to `Html.Attr`. A test should pin down decoding, single quotes, mixed-case names, and null for an absent attribute.